The receipt issuing feature (H6200) needs to name several print-setting options on the print settings flags enum in the output tools: paper orientation (portrait or landscape), paper size, printer settings, and another name for the start-up setting. Those names do not exist today, so that code cannot use them.

The flags enum in the output-tools namespace currently holds `StartUpType` and the `出力済伝票` and `履歴付伝票` bits (0x0002 and 0x0004). Receipt code calls `PrintSettingItemFlags.StartUpType`, so this is probably that enum. The H6200 code wants English names for more options. Because these are combinable flags, each new option needs its own bit and not a sequential value. I give `Portrait`, `Landscape`, `PaperSize` and `PrintSetting` the next powers of two, 0x0008 through 0x0040.

The start-up name is different: it means the same setting as `StartUpType`, so `StartUpFormalSetting` is an alias pointing to it. A new bit would make the two names behave differently.

I still need to check that `StartUpType`, or any member I have not read, does not already use 0x0008–0x0040. I also need to confirm whether the dialog that reads these flags acts on the new bits or whether they are names only.

A test should check that the new values are distinct single bits, that they do not overlap the existing members, and that `StartUpFormalSetting` equals `StartUpType`.